When a ship design is serialized, the game service is looked up and the read-mode check for reassigning the owning empire is repeated on every call, including writes. Restoring the empire belongs with the other load-time work, so that saving stays simple and loading stays easy to follow.

At the end of serialization, the block that runs on load calls SetRole and bumps ShipDesign.NextModel past this.Model. After that block closes, the code separately fetches IGameService through Services.GetService on every pass, writes included. It then checks serializer.Mode == Read, empireIndex >= 0, and that the service and its Game exist before setting this.Empire from the Empires array. The empire restore is load-only work, but it sits apart from the rest of the load handling and repeats the mode test.

I will move the service lookup and the empire assignment inside the load block and drop the redundant mode check. The guards on empireIndex, the service and Game stay as they are. The enclosing block's condition still needs a look. If it is exactly read mode, behaviour is unchanged apart from skipping the lookup on writes. If it is narrower, the empire would no longer be restored on loads outside it, and that would be a real change. empireIndex must also be in scope there. A test should round-trip a design with a valid empire index and check that Empire is restored, and check that a negative index leaves it unset.